The question dialog inside BlackMarket has a misspelled cancel button: the field is btnCacel and its click handler is btnCacel_Click. The typo makes the code harder to read and search. Both names should be spelled correctly, with no change to how the dialog looks or behaves. This belongs with a wider cleanup of misleading names across the project.

QuestionPage builds its controls in code. The cancel button is a protected Button field named btnCacel. The constructor adds it to Controls, sets a 75×25 size, places it at (285, 140), labels it "取消", and hooks its Click event to a private btnCacel_Click that closes the form. The only fault is the spelling. The name is referenced in the field declaration, the Controls.Add call, the property setup, the event subscription and the handler definition, and every one of these needs to change together or the build breaks. I'm doing a plain rename to btnCancel and btnCancel_Click, not adding an alias or leaving the old name in place, so the typo doesn't linger.

The field is protected, so a subclass of QuestionPage could refer to btnCacel. I still need to search the project for that name before renaming. The handler is private, so it is not at risk. I'm making similar fixes elsewhere: TabelName becomes TableName, which needs its query caller updated, and a misnamed cash local becomes healthy. There is no behaviour to test beyond the project compiling and the cancel button still closing the dialog.